The `Update` method of `lookAt_cowboy` is hard to read. It spends many lines on throwaway variables (`x`, `z`, `y`, `eulerAngles_1`, `eulerAngles_2`) just to zero two rotation axes and add 180 to the yaw. We want it rewritten in plain, idiomatic C# that behaves exactly the same, so the flip-around logic is obvious at a glance.

Right now `Update` calls `LookAt(target)` and then runs three separate read-modify-write passes on `transform.eulerAngles`. The first zeroes x, the second zeroes z, and the third adds 180 to y. Each pass uses a fresh local and a temporary scalar that only holds a constant or a sum. I want to keep the three passes as they are, each one re-reading `transform.eulerAngles` after the previous assignment, because Unity re-derives euler angles from the quaternion and that re-read could differ from a single combined write. Folding everything into one vector write would be shorter, but it risks a subtle change in orientation. So I'll declare a single `eulerAngles` local, reuse it for all three passes, assign 0 directly, and use `+= 180` for y.

The same cleanup is going into `lookAt`, which does the same thing without the 180 flip, and into the iTween and scale code elsewhere. A check should confirm that after `Update` the object faces away from `target`, with x and z at zero.